When a meter is in function code 7 on a non-zero range, reading stops as soon as the No-Go slot is touched if No-Go Settings has never been opened in the session. The limit lists are still empty at that point, so the reading loop fails instead of carrying on the way the Multiple DMM screen does. Readings should keep coming in that state. Separately, ticking the "Only NoGo Readings" checkbox on this screen has no effect on which readings are kept. It should drop readings that fail the condition, just as the stored setting does.

Right now, when new_fun_code is 7 and pre_rng is not "0", the reading loop looks up NoGo_Set_Flag[nogo_fun_counter]. If that entry is not "True", it blanks the thresholds and the condition, then writes NoGo_1st_, NoGo_2nd_, NoGo_Condi_, NoGo_Func_Code_ and NoGo_Func_Counter_ for that slot, and writes NoGo_Func_ only when that entry is not null. All of these are indexed settings lists. Until the No-Go Settings form has run, they are probably empty or too short, so the first index throws. Nothing at this point catches it, and the exception escapes and kills the reading path.

The comment I am adding describes Multiple_DMM as discarding this exception and reading on. I want the same here. I will wrap the whole function-code-7 block in a try with an empty catch. I could instead check Count against nogo_fun_counter on every list before touching it. That means guarding six or more separate lists, and the collections could also be null before the form initialises them. A try/catch covers all of those cases in one place and matches the sibling screen. The cost is that a partial write can be left behind. If an early list has the slot and a later one does not, some entries get reset and others do not, and the local first_The, Second_The and Condion_ may already be zeroed. I accept that, because the later comparison against NoGo_Func_Code_ and NoGo_Func_Counter_ will not match a half-bound slot. The catch swallows everything, so the exception variable goes unused.

The second problem is in the condition check further down. NoGo_flag1 comes only from Convert.ToBoolean(Only_NoGo_Readings[nogo_fun_counter]). So the on-screen NoGo_Checkbox is ignored unless its state has somehow been saved into settings. I will OR NoGo_Checkbox.Checked with the stored value. Because of short-circuit evaluation, a checked box also skips the Convert.ToBoolean call. That call needs the string to be "True" or "False", and a blank entry would otherwise throw. With the box unchecked, the settings lookup and its failure modes stay as they are. The existing catch there leaves NoGo_Flag at its previous value and skips the rebinding, and that behaviour is unchanged.

This code reads NoGo_Checkbox from inside the reading loop. If that loop runs off the UI thread, reading Checked is usually tolerated in WinForms, but the threading still needs a look. I also need to confirm the checkbox name matches the designer.

For tests, first start a session without opening No-Go Settings and switch to function 7 on a non-zero range. Readings must keep updating, with no exception and no settings written. Then open No-Go Settings, enter limits so the set flag is "True", and confirm the slot is not cleared. Finally, with limits set and Only_NoGo_Readings stored as "False", tick the checkbox and confirm that failing readings are dropped. Untick it and confirm they are stored again.